Smart-render trims of Matroska files come out wrong. When the source is an MKV with B-frames, the section that is stream-copied between keyframes starts earlier than requested, so frames from before the cut sneak into the output. The same happens when a section lies exactly on keyframes and is copied whole. Sources with Vorbis audio have a second problem: the re-encoded edges fail, because ffmpeg's default Vorbis encoder is experimental. Trimming an MKV with B-frames and Vorbis audio should give exactly the chosen section, with the source's codecs kept at the edges.

Right now the smart render builds the re-encoded edge parts in the source's own codecs so they can be joined to the copied body by stream copy. For audio it special-cases only opus and maps it to libopus, since ffmpeg's native opus encoder is experimental. Any other plain codec name is passed straight through as `-c:a <name>`. Vorbis has the same problem as opus: its default encoder is experimental, so asking for "vorbis" makes the edge encode fail. The fix is to treat vorbis like opus and name libvorbis. Both library names are just "lib" plus the codec name, so I can write one pattern test (`is "opus" or "vorbis"`) and build the argument from the codec name instead of adding another branch.

The bigger issue is in the copy commands: the body between kNextStart and kPreEnd, and the whole-section copy used when both ends sit on keyframes. Both use input seeking (`-ss` before `-i`) with `-c copy`. With a Matroska input that has B-frames, ffmpeg seeks to the keyframe before kNextStart. With plain stream copy it then keeps the packets before the requested start, so the copied part overlaps the re-encoded head. I plan to add `-copypriorss 0` so ffmpeg drops packets before the seek point during the copy. I prefer this to output-side seeking or trimming timestamps myself, because it keeps the command a pure stream copy and leaves the keyframe arithmetic alone. It should do nothing on the MP4 inputs where the seek already lands where asked, so I apply it to both copy commands rather than only for MKV.

One edge case: in such a file the keyframes may not fall on round times. They may be slightly offset, for example a few milliseconds in. A section with both ends exactly on them takes the whole-copy path, and that path needs the same flag. The existing `-avoid_negative_ts make_zero` stays as it is.

The tests need a clip that exercises both problems: an MKV encoded with one B-frame and a Vorbis tone. One case should start exactly on a keyframe's offset start and end mid-GOP, so it covers a copied body plus a re-encoded Vorbis tail. A second case should have both ends on keyframes, so it covers the whole copy. Both should check that the output holds exactly the section and that the removed parts are gone.